Transfers between safes and safe opening balances don't post cash movements. A transfer therefore doesn't take the amount from one safe and give it to the other, and a safe's starting balance doesn't appear. Both document types should write their cash lines like other cash-affecting documents.

The method in Welroria.Business.Data decides whether a document runs the cash (kasa) posting step. For Invoices it defers to the IrsaliyeIslemKasaCalistir parameter. Otherwise it returns true only for a fixed set of types: RestaurantOrders, PurchaseReturn, SalesReturn, Purchases and the rest of that chain. KasaTransfer and Devir are not in the set, so their cash lines are skipped. A safe then shows no balance after being saved with an opening amount, and a transfer moves nothing. I'm adding both types to the returned condition and leaving the Invoices branch alone. Callers of this check apparently leave out 16 (the transfer) by number. I'll note that in a comment so nobody "fixes" the duplication by removing one side. Those callers still need a look to confirm that adding KasaTransfer here causes no double posting.

Tests should pin down three things. First, a transfer between two new safes takes the amount from the source and adds it to the target. Second, renaming a safe while giving it a balance of 500 shows 500 in the list. Third, a safe without movements can be deleted, while the one holding an opening balance now refuses deletion with Message_IslemBasarisiz.